The text search on the collection-incidents screen doesn't find incidents by their deposit's conciliation number or by the entity name. The search should look at the related collection (recaudación) record's idConciliacion and entity name. That way users can find incidents for a given conciliation or liquidator.

Right now, when TextoBusqueda is not empty, the screen builds a Dynamic LINQ filter with GeneraExpresionBusqueda. It passes "idConciliacion" as the numeric field and "entidades.Nombre" as the text field. Those paths are resolved against the incident entity itself. The conciliation id and the entity navigation most likely belong to the related recaudaciones record, not the incident row. So the expression either fails or matches the wrong thing. The fix is to prefix both paths with the navigation: "recaudaciones.idConciliacion" and "recaudaciones.entidades.Nombre".

I prefer fixing the paths over loading recaudaciones and filtering in memory, because the query stays server-side. The settlement incidents screen has the same flaw and gets the same fix with a "liquidaciones." prefix. The code comment ties the tbCamposBusqueda label to these fields. The label still names the same two fields, but it should probably be checked. I also need to check incidents with no related recaudación, since a null navigation could drop the row or throw. A test should confirm that a numeric search matches the conciliation id and that a text search matches the entity name.